Two problems affect the OTP step of the GSTR flow. If the user asks for an OTP again, the countdown keeps running from wherever the previous request left it, so the new code can time out early. Separately, if the email OTP server returns a body that is neither a 6-character OTP nor valid error JSON, the fetch crashes. Either way the login breaks. Each new request should get a full five-minute window, and malformed replies should be logged and reported without crashing.

When an OTP is requested, the code computes EvcOTPTxnID from TxnID, removes and re-adds OTPTimerTick on timOTP.Elapsed, and starts the timer. Removing before adding already prevents a double subscription. But nothing resets SecondsElapsed, so a second request inherits whatever countdown remains. I will set SecondsElapsed to 300 between the unsubscribe and the resubscribe. The number is taken from the five-minute window the countdown is meant to give. That way the tick handler always sees a fresh value when it resumes. It still needs a look whether OTPTimerTick counts down from this field and stops at zero. If it counts up instead, 300 is the wrong starting value.

In the email fetch path, any non-empty reply that is not a 6-character OTP goes straight into JsonConvert.DeserializeObject<RespErrPl>. Invalid JSON throws, and even valid JSON with no error object throws a null reference when error.error_cd is read. I will catch JsonException, log it through Logger.Error, and use null-conditional access for both error fields. In the worst case the status then reads as the attempt number, a newline, and a bare colon. I am not switching to TryParse-style checks because the existing message format should stay as it is.

Tests should check two things. First, a second OTP request restores SecondsElapsed to 300 while the handler stays attached once. Second, plain-text, empty-object and valid error payloads each set apiLastAction without throwing.